The foreign option board writes quotes into its chain grid with its own copy of the logic the domestic option board already has. That logic covers bid/ask on depth updates, last price and total quantity on trades, and the red ▲ / green ▼ change cell. The two copies can drift apart, so any fix to how a chain row is updated has to be made twice. The foreign board should render each row exactly the way the domestic board does, from one shared piece of behaviour, with no visible change to either board.

Today ShowQuote in this board finds the strike row and the call/put side through QuoteCells and StrikeRows. It then repeats, nearly word for word, what frmQuoteBoardOption.ShowQuote does. Any event other than MatchEvent sets the best bid and ask, and a BestPriceEvent stops there. Otherwise it sets LastPrice and TotalQty and formats UpDownPts with ▲/▼ and red/green/black. It even has its own SetValue, which writes only when the value changed. The two copies differ only in how they locate the row and side.

So I keep the lookup here and pass the grid, row, side, quote and event type to a static internal ShowChainQuote on frmQuoteBoardOption. That method can't reach the designer column fields (colCallBid and so on) of another form. It therefore indexes cells by column name, which only works if this board's grid uses the same column names: colCallBid, colPutBid, colCallAsk, colPutAsk, colCallPrice, colPutPrice, colCallTotalQty, colPutTotalQty, colCallUpDown, colPutUpDown. They probably match, since this code already refers to fields with those names, but the Name properties in the designer still need a look. SetValue becomes static and takes a cell, and this form's copy goes away. I prefer this to a shared base form because the two forms differ in everything except the row rendering.

A test should drive both boards with a snapshot, a BestPriceEvent and a MatchEvent. It should check that bid/ask are untouched by a trade, that a best-price event leaves price and quantity alone, and that positive, negative and zero UpDownPts give the right arrow text and colour. If a column name were wrong, the name-based indexer would fail when the cell is looked up, so the test should also cover the put side.